A SchemaProvider built without a schema cache should still download the default schema from the service and expose its items. Today, with the cache passed as null, this path does not work. That matters for clients that run with no local storage.

When SchemaProvider gets no schema cache, it should fetch the schema through CollectInfoServiceProxy, convert it with SchemaConverter, and return it from DefaultSchema. At present, CacheDefaultSchema returns early only when _defaultSchema is null or _defaultSchemaUri is empty. So once the download succeeds, it probably goes on to use _schemaCache, which is null. The simplest fix is to add _schemaCache == null to that guard: with no cache there is nothing to save, and the loaded schema stays usable. Other paths that read from the cache probably need the same check, so I still have to look at those.

To pin this down I am adding a test to the service tests. It builds the provider with a null cache against the test service's schema endpoint on service.Port. It then asserts that DefaultSchema.Items is not empty. That covers the whole download-and-convert route with no cache involved.